The canvas extension helpers are hard to read. They carry redundant casts on null arguments and on the canvas passed to TileCoverage.Create. They also use member names like Layer3 that say nothing about what the member holds. Callers across the codebase are moving to clearer names, so these helpers should read cleanly and stay consistent with them, with no change in behaviour.

Right now Transform calls canvas.Source.Bind with nulls cast to Raster and ICopyable. GetCoverage casts the canvas to ILayerInfo before handing it to TileCoverage.Create. GetVerticalRange reads canvas.Layer3 and scales it by the vertical unit's Factor. The casts are probably there only to pick an overload. I need to confirm that Bind and Create each resolve to the same overload without them. If Bind has another two-parameter overload that accepts null, dropping the casts makes the call ambiguous or moves it to a different method. That is the main risk here.

Layer3 is the vertical range, so it is being renamed to Range. The same rename is going through HorizonTracker and GeocentricTransform, which call ScaleByUnits on it. This file has to follow, or it stops compiling. The other opaque names (Items3 becoming Changes, IsReady3 becoming IsReady) are handled elsewhere. A test only needs to pin down that GetVerticalRange, GetCoverage and Transform return the same results as before.